Several scripts carry leftover clutter that makes them harder to read: variables with misleading or throwaway names, temporaries that are used only once, casts that do nothing, a nested duplicate check, a local that is set but never read, and a spell-price method whose name does not say what it returns. The code should read clearly, and gameplay behaviour must not change at all.

In RoomItem, GetPositionInformation declares a RectTransform local, assigns it once and only reads localPosition from it, so the local adds nothing. After a door purchase, the local named doorLevel actually holds a room-information entry: the one whose roomLevel matches the current door level, which is the room just unlocked. That name misleads anyone reading the GetParticle calls. I am folding the lookup into a single return and renaming the local to unlockedRoom. The lambda, the itemLevel + 1 offset and the particle activation stay exactly as they are. A missing marker or room entry still throws the same way, and I am not trying to change that.

The same cleanup applies elsewhere. In the raycast loops, hit/hit1/hol become hits/hit. temp/temp2 become child/grandchild, and texture becomes sprite. The redundant "as Spell" casts go, along with the nullable cast on ItemId in the switch, the inner duplicate spells.Count check, and the unused takeGuest flag. setSpellInformations becomes GetSpellPrice, so every caller must be renamed with it. Dropping Convert.ToDateTime assumes LastOpened is already a DateTime; that needs a check. There are no behaviour changes, so tests should confirm the button positions, the unlock particles and the spell prices are unchanged.